In the ultimate enchant popup, the method that refreshes the helper (assistant) item display keeps a local variable named `failrate`. That variable actually holds the summed success rates of the selected gear and the two sub-gears. A comment even has to warn readers that the name is misleading. The same method later works out a real fail value from it, so the wrong name is confusing and invites mistakes in the rate maths. Please rename it so the name says what it holds. Nothing about behaviour or the displayed values should change.

Right now, once TempAssistantItemId is non-zero, the method declares `int failrate = 0`. It then adds the SuccessRate of the UltimateGearComposeRecipeList entry matching the tier of each non-null gear: m_selectedGear, m_subGear1 and m_subGear2. That sum feeds four places. It goes into the blessing-scroll text as failrate * item.Value1 * 1e-06f. It goes into failValue as 10000 - failrate - failrate * item.Value1 * 0.0001f, clamped at 0. It is also used in the two branches that set SuccessRateExcess, depending on whether failrate plus its scaled bonus is below 10000 or at least 10000.

The problem is only the name. A variable called `failrate` that holds a success total sits right next to a `failValue` that really is a fail value. That makes expressions like "10000 - failrate - ..." read like double-counting, and the existing comment has to start with "Despite its name" to head off confusion. Anyone touching the rate formula later could easily invert something.

I'll rename it to `totalSuccessRate`. The name says it is a sum and that it is a success rate, which matches the comment's own description. I'll update every use in the method: the three accumulations, the text format argument, the failValue expression and both SuccessRateExcess conditions. I'll keep the comment but drop the "Despite its name" preface, since it no longer applies. The line saying the fail value is derived further down stays accurate.

I considered a bigger cleanup. The three nearly identical Find-and-add blocks could become a loop or helper, and the else-if that repeats the inverse condition could become a plain else. I'm leaving both alone on purpose. The request is a readability rename with no behaviour change, and restructuring the branches or lookups would widen what a reviewer has to check. The Find calls also dereference their results without a null check; that is unchanged here and deserves its own look.

Because this is a local variable, nothing outside the method can refer to it, so no other file needs changes. The compiler will catch any missed occurrence, since the old name will no longer exist. The Korean comments and the localization keys A05_TXT_027, A03_TXT_500 and A03_TXT_501 stay untouched.

For verification, behaviour should be identical, so any test should pin down the numbers. A case should reproduce the documented example: a summed rate of 6000 with Value1 of 2000 gives a bonus of 1200 and a fail value of 2800. Another case should check that a sum plus bonus of exactly 10000 sets SuccessRateExcess to true, and that a sum just below it sets it to false. A third case should check that failValue clamps to 0 when the bonus pushes the total past 10000. Comparing the displayed TextAddValue string before and after the rename for a few gear combinations would confirm nothing shifted.